Some upgraded databases end up missing database objects that the schema update should create. If the sevkEdilenMiktar function already exists but siparisAcikmi does not, siparisAcikmi is never created. Likewise, if ZZZ_TABLOSAYIM already has ACIKLAMA2, the REZERVESTOKKULLAN stored procedure is never created. Each object should be created whenever it is missing, no matter which other objects are already there. The procedure's unit-code parameter is also too short and cuts longer unit codes down to two characters. It should accept realistic unit codes without cutting them.

Right now the update routine nests object creation under checks that belong to something else. siparisAcikmi is built inside the block that runs only when fonksiyonVarmi("sevkEdilenMiktar") returns 0. REZERVESTOKKULLAN is built inside the block that runs only when KolonVarmi("ZZZ_TABLOSAYIM","ACIKLAMA2") returns 0. A database that got the first object by some other route, such as a partial run or an older release, never gets the second. The existing comments already say so, which points to a known gap rather than a design choice.

The fix that fits the file is to give each object its own existence check. For the function, that means closing the sevkEdilenMiktar block after its CREATE and opening a new block guarded by fonksiyonVarmi("siparisAcikmi")==0. For the procedure, I close the ACIKLAMA2 block after the ALTER TABLE. Then I guard the procedure with a count from sysobjects where name is REZERVESTOKKULLAN and xtype is 'P', run through mob.SQLSayi. I could instead push the guard into the SQL text with IF NOT EXISTS, or drop and recreate every time. Separate C#-side checks keep the same style as the rest of the routine, though, and they leave objects that already exist alone.

The sonuc flag needs care. Once the function blocks are split, I set sonuc=1 right after sevkEdilenMiktar is created, so that creating it is reported even though the siparisAcikmi code no longer runs in the same block. The siparisAcikmi block probably keeps whatever sonuc handling it already has at its end. That is worth checking. The ACIKLAMA2 block did not set sonuc before. I keep it that way for both it and the new procedure block, and I update the comment to say so.

While rewriting the procedure header, I widen @BIRIMKODU from NVARCHAR(2) to NVARCHAR(50) so unit codes are no longer cut to two characters on the way in. The column the procedure writes into may have its own limit, and that still needs a look. The new guard only creates the procedure when it is missing. A database that already has the procedure keeps its old two-character parameter, so those installs still need a separate look.

Tests should cover three cases. A database that has sevkEdilenMiktar but no siparisAcikmi should get siparisAcikmi after one run. A database with ACIKLAMA2 present but no REZERVESTOKKULLAN should get the procedure. A second run should create nothing and raise no errors. I would also call the procedure with a unit code longer than two characters and check that it is stored in full.